The setup tests carry their own copy of the helper that opens Device Setup from the main menu, which duplicates the identical helper in the menu tests. Several tests in both classes also spell out the same power-cycle sequence by hand: press Power, wait until the device is off, then power it back on. That duplication makes the tests noisier and means the navigation path or power-cycle steps must be kept in sync in several places. The tests should share one way to open Device Setup and one way to restart the device, with behaviour left unchanged.

Right now SetupTests has a private static OpenSetup that presses "r" expecting "UI.Menus.MainMenu" and then chooses "Device Setup". MenuTests has a private helper with the same name and the same two steps. OpenAdvanced, the GPS test, the wifi test and the factory setup test all go through the local copy. Separately, the wifi persistence test and the power savings test each do Press("p"), WaitPoweredOff(), PowerOn() inline to check that a setting survives a power cycle, and MenuTests repeats that triple for the sound and backlight settings and for the language setting.

For the navigation helper, I'll keep the one in MenuTests, since it belongs to menu navigation anyway, make it internal, and have SetupTests call MenuTests.OpenSetup. I could move it into Device, but it is a test-level menu path, not a device primitive, so leaving it in the menu tests keeps Device focused on key presses and power. Internal visibility is enough because both classes live in the same test assembly.

The power cycle does belong on Device: it is built entirely from Device operations, namely Press, WaitPoweredOff and PowerOn. I'll add a Restart method there that runs those three steps in the same order, then replace every inline copy in both test classes with it. The behaviour must stay identical, including the wait for the powered-off state before powering on again. If that wait were dropped, PowerOn could race the shutdown. PowerOn itself presumably still brings the device back to the splash screen as before, so the assertions that follow the restart should not need to change.

No new test is needed. The existing assertions still check that the SSID, the enabled state, power savings, volume, backlight and language survive the restart, and they now exercise Restart directly. The only thing to confirm is that every OpenSetup caller in SetupTests compiles against the MenuTests version once the local copy is gone.